The program's global settings are declared but never given values. The culture and date format are empty, the decimal separator is zero, and the default capitalization thresholds are left at the minimum date. The lookup tables that order capitalizations by year and quarter have no size. As a result, number and date parsing and formatting depend on whatever locale the machine has, and code that reads these globals early fails or gets wrong answers. The program should always use Italian conventions (decimal comma, day/month/year dates) and should start with the 30/06/2000 CICR threshold and usable lookup tables.

Right now the module only declares its globals. STILE_CULTURA and DTFI are Nothing. DECIMAL_SEPARATOR is an Integer with no initializer, so it is 0. The five DEFAULT_SOGLIA_* dates hold Date.MinValue. FATTORE_ORDINE_FINALE_LUT and FATTORE_ORDINE_INIZIALE_LUT are unsized two-dimensional arrays. The doc comments on STILE_CULTURA and the threshold dates say as much: they stay empty "until assigned". Any caller that reaches these before something assigns them gets a null reference, a zero separator, or a threshold that every date passes. FormatNumber and Date.TryParse run on the current thread culture, so even with the globals set, output would follow the machine's locale and not the Italian one the program assumes.

I want the module to be correct the moment it is first touched, so I give each global an initializer and avoid relying on some startup routine to run first. The culture is fixed to "it-IT" through a private constant. DECIMAL_SEPARATOR is derived from that culture's NumberDecimalSeparator with AscW, which keeps it consistent with the culture and avoids hard-coding a comma. STILE_CULTURA is built by a small private helper that looks up the culture and also sets CultureInfo.DefaultThreadCurrentCulture and the current thread's CurrentCulture. The implicit-culture calls elsewhere then behave the same as the explicit ones. I could instead pass STILE_CULTURA to every FormatNumber and TryParse call, but that means a sweep across the project, and calls added later would slip back to the machine locale.

Initialization order matters here. VB runs module field initializers in declaration order, so DTFI has to come after STILE_CULTURA and read STILE_CULTURA.DateTimeFormat. NOME_CULTURA is a Const, so it is usable by DECIMAL_SEPARATOR, which is declared right after it. One caveat: the helper sets the culture on whichever thread first touches the module. DefaultThreadCurrentCulture covers threads created afterwards, but threads already running keep their own culture. It is probably worth checking whether any worker thread starts before the module is first touched.

The thresholds all become 30/06/2000, the last quarter-end before the CICR resolution of 9/02/2000 applies from 1/07/2000. They stay as variables and not Const, so a user setting can still override them. For the LUTs I size them (200, 3): rows for years 1900–2100 and columns for quarters 1–4, zero-based, matching what Inizializza_LUT_ORDINE_CAPITALIZZAZIONI fills. I need to check that routine to confirm its indexing is year−1900 and quarter−1, and that it does not ReDim the arrays to some other shape. The existing comments that describe these fields as Nothing or MinValue until assigned no longer match and deserve a look.

This goes together with the dati_trimestre constructor that takes a year, quarter and reference quarter, which now really builds a quarter. It depends on these globals being live, for example for date handling through data_fine_solare. Other places that currently assign STILE_CULTURA, DTFI or the thresholds at startup probably become redundant. They should be checked so they don't overwrite the values with something different.

Tests should run on a thread whose culture is deliberately non-Italian, for example en-US. Touching the module should switch the thread to it-IT. DECIMAL_SEPARATOR should equal AscW(","). FormatNumber should produce a decimal comma, and Date.TryParse("01/07/2000") should give 1 July. DTFI should not be Nothing. Every DEFAULT_SOGLIA_* should equal 30/06/2000. Indexing both LUTs at (0,0) and (200,3) should not throw, while (201,0) should.